The app's download view no longer builds against the current version of the device and data library it uses. That library has renamed its status codes, route date-grouping options, waypoint flag values and the waypoint time property. Until the view follows those names, downloading records from a GPS logger, grouping the imported routes by day, and clearing the device afterwards are all unavailable. The download, import, optimisation and clear flow should build again and behave exactly as it did before, including the special handling for the older logger models.

This view drives the whole device-download cycle. It reads waypoints from the logger, writes them with GtDbUtils.UpdateWaypointItemsAsync, logs the time span of each batch, runs optimisation, queries the routes grouped by date, marks the data as recently imported, and optionally clears the device. Almost every step is gated on comparing a GtStatus against GtStatus.Success. Clearing also accepts GtStatus.Device_Error as an acceptable outcome. The logging reads waypoint.LocalTime, and the route query passes GtDbUtils.DateGroup.BY_YMD.

None of those names exist any more in the library. The status codes are now ERR_NONE and ERR_DEVICE_IO. The date groups are uppercase: NONE, DAY, WEEK and MONTH. The waypoint exposes FixedLocalTime instead of LocalTime, and the "no flag" value is NORMAL. The model, export view model and route-colour code need the same renames, so the work is one sweep across the project. This view is the part where the control flow depends most on the status values.

The mapping is mostly mechanical, but each status comparison needs a check that it keeps its meaning. Success becomes ERR_NONE in the write-back, optimisation, import-marking and clear-after-download branches. In ClearRecordsAsync I keep the existing tolerance of a device error, now spelled ERR_DEVICE_IO. I still need to confirm in the library that ERR_DEVICE_IO really is the old Device_Error and not a narrower or broader case. Otherwise a failed clear could be reported as 100% progress, or a clear that worked could be reported as a failure. For grouping, BY_YMD was the year-month-day grouping, so DAY is the natural replacement. The route-colour code maps its Day, Week and Month queries the same way. I use FixedLocalTime for logging because the export code uses it for its time tags too. Its exact meaning is unclear to me, but it is probably the corrected local timestamp.

The old-model branch currently hardcodes GT_730 and GT_1000. I'd rather ask the model itself through an IsOldModel() check than copy the list again. That keeps the definition of "old model" in one place if another device gets added. The catch is that it must return true for exactly those two models. If it also included others, the old-device clear path would suddenly run for them. I need to look at its definition before relying on it.

Two edge cases are easy to break. First, the "no data need download" check reads wp_db_list.Count after only a null guard on a separate line. I leave that ordering alone rather than fold a behaviour change into a rename. Second, the UI treats ERR_NONE as the only fully successful outcome everywhere except the clear step. A reader could be tempted to widen the other branches to ERR_DEVICE_IO for symmetry, and that would change import semantics. Elsewhere, the settings writer should create its folder before opening the file, because a fresh machine has no profile directory yet.

To verify, the solution must build against the updated library. A download with a successful status must still run optimisation, mark the range as imported, and clear the device when ClearDataAfterDownload is set. A non-success status must skip all three. For GT_730 and GT_1000, the old-device clear path must still fire only when the device ID is in old_dev_NeedClearLogList. A clear that returns ERR_DEVICE_IO must still be treated as complete. Day grouping must return the same routes as before for a known dataset.